Several of the joint depth accessors (spineMidPointZ, hipRightPointZ, kneeRightPointZ, ankleRightPointZ, hipLeftPointZ, kneeLeftPointZ, ankleLeftPointZ) each declare a local `position` of type CameraSpacePoint that is assigned and then never read. This leaves dead code in the class and probably produces unused-variable compiler warnings that bury real ones. The methods should stay exactly as they are in behaviour: return the joint's Z, or 1 when Z is infinite. Only the clutter should go, so these accessors are shorter and consistent with one another.

Each of the seven Z accessors looks up a Joint from `body.Joints` by JointType and copies `Position` into a local `position`. It then computes `zValue` by reading the joint's `Position.Z` directly again, never through that local. So the local does nothing. The result is the same with or without it: infinite Z is replaced by 1, as the comment in spineMidPointZ says, so the region widths that divide by the depth stay finite.

I could route the Z read through `position` so the local earns its keep. That would remove the repeated `Position` access. But every one of these methods already reads `Joint.Position.Z` inline, and the simpler change is to drop the unused declaration. That leaves the expression and the infinity check untouched and keeps the risk of a behaviour change at zero. Since Position is probably a value-type copy either way, neither option changes what is returned. I'm leaving the infinity-to-1 fallback alone. NaN is not handled by `float.IsInfinity`, but that is outside this cleanup. I'm also not touching the X/Y accessors or anything else in the class.

Nothing else should need to change. The locals are method-scoped, so no caller can depend on them. I still need a look at whether other methods in the file keep similar unused locals, but that would be a separate pass. A test should pin down that each of these accessors returns the joint's Z unchanged for a finite value, and returns exactly 1 for positive or negative infinity. That guards against accidental edits to the conditional while the surrounding lines are being touched.